The session job tests keep all their useful helpers (creating a session in its own directory, sending prompts, waiting for a turn to end, and reading the decrypted session events as the user's device would) private to one test class. That blocks new end-to-end encryption tests for the connector from reusing them without copying. The helpers should be shared so several connector test classes can drive sessions the same way. Separately, the form-answer test sometimes fails because the form-resolved event can arrive just after the turn is reported complete. It should wait for that event rather than assume it is already there.

Today `SessionJobTests` holds everything in one sealed class. It has the `H` accessor over the fixture's `ConnectorHarness`, the `Session` record, `CreateAsync`, `EventsAsync` (which pulls every `session.event` message from the fake cloud and decrypts it with the session key), `RepliedAsync`, `PromptAsync` and `CompletedAsync`, all private, followed by the facts. I now want an E2EE test class that sends sealed prompts and form answers, checks that the agent sees plain text, and checks that the session key is republished. It needs these helpers: a session with its key and directory, a way to send prompts, a way to wait for the turn to end, a way to read the decrypted events, and a way to read the concatenated reply deltas.

I could copy the helpers into the new class, but they would drift apart. I could also move them into a separate helper object that takes the harness. That works too, but the helpers already lean on the fixture through `H`, and the nested `Session` record is the natural return type. So the smallest step is to lift them into an abstract base class, `SessionTestsBase`, that takes the `SessionJobFixture` through its primary constructor. I make `H`, `Session` and the helpers protected, and let `SessionJobTests` derive from it. The concrete class keeps `[Collection("connector")]` and `IClassFixture<SessionJobFixture>`, and the new E2EE class declares the same pair. The base stays abstract and has no facts, so the test runner does not treat it as a test class of its own. The bodies of the helpers stay the same. Only their visibility and their owning type change.

Each derived class that declares `IClassFixture<SessionJobFixture>` probably gets its own fixture, and with it its own harness and connector. Sharing the "connector" collection should keep them from running at the same time. Because a second harness now starts in the same user profile, the harness start also has to clear the pinned-device and session-key files in the application-data folder. Otherwise a second connector would inherit the first one's trust and keys. The harness also gains an overload of `StartConnectorAsync` that accepts a service-configuration callback, so tests can swap services such as device approval. The runner should also pass `RequireDeviceApproval` from the options when it applies the welcome's devices, instead of a hard-coded false.

The form test has a timing gap. `CompletedAsync` returns once the turn has ended, but the `FormResolved` event is published separately and may not have reached the fake cloud yet. The assertion reads a single snapshot from `EventsAsync`, so it can miss the event. I keep the existing assertions and, before them, re-read the events every 25 ms for at most 200 attempts until a `FormResolved` shows up. If it never arrives, the loop gives up and the existing `Assert.Contains` fails with a clear message, rather than the test hanging.

The edge to watch is that `EventsAsync` returns the whole history each time, not just new events. Re-fetching it in a loop is therefore correct, just a little wasteful. The loop condition checks for any `FormResolved` event, not the specific form id, and the later assertion still checks the form id.

As for tests, the existing session job facts should keep passing unchanged. That shows the base class did not change behaviour. The form test should no longer depend on ordering between turn completion and form resolution. The new E2EE class then reuses the base to cover unsigned prompts being refused, signed ones reaching the agent once, replays getting no result, encrypted form answers, and key republishing.